In this HVAC code, several direction and offset vectors are built by hand from literal coordinates: unit up and down along Z, and a zero offset for copying an element. They should use Revit's predefined XYZ vectors instead, so the intent reads clearly and matches the rest of the codebase. Behavior must stay exactly the same.

In two places the code sets zhuzfxiang by the sign of distance. When distance is greater than zero it is set to new XYZ(0, 0, 1), and otherwise to new XYZ(0, 0, -1). Separately, ElementTransformUtils.CopyElement gets new XYZ(0, 0, 0) as its translation when copying mepBeDependOn. These literals work, but they allocate new objects each time and make readers parse the coordinates to see "up", "down" or "no offset". XYZ.BasisZ, its negation, and XYZ.Zero say that directly.

I keep the if/else branches as they are. The sign logic, including distance equal to zero giving the downward vector, stays exactly as it is; I only swap the vector expressions. Negating BasisZ returns a new XYZ, so nothing shared gets mutated. XYZ.Zero gives CopyElement the same zero offset, so the copy still lands in place before its curve is reset. No other code needs to change. A quick check is enough: positive distance yields (0,0,1), zero or negative yields (0,0,-1), and the copied curve starts with no translation.